Skill missions whose description template contains [S] show the wrong card name. The card that [S] names is the mission's second parameter, but the text uses the first, which is the count. The description should name the actual card, for example "<card name>のスキルを3回発動".

In PRTrack's description builder, when the mission data has "sub" set, [S] is replaced with the card looked up by md.First. For skill missions, First holds the count that fills [M], and Second holds the card id (for example "1_1_1"). So the lookup in GetConstCard uses a number such as "3". The result is probably the wrong card or no card at all. The fix is to look up the card by md.Second. Second is already a string, so the ToString call is no longer needed. Fixing this at the lookup keeps the template and the data layout as they are, rather than swapping the fields in the mission data.

I'll add a check to the existing SongTests case. It patches catalog entry M12 to have desc "[S]のスキルを[M]回発動" and sub true. It points PTR001's first mission at M12 with First "3" and Second "1_1_1". Then it asserts that Descript equals the card's Name followed by "のスキルを3回発動". That pins down both placeholders at once. The test changes shared catalog and track objects, so it should come after the popup assertions in that test.